The GetPut test class has two helpers for making a test ini file: one writes text to a temp file and returns the path, and one also builds the GetPut instance. One test skips the wrapper and wires things up by hand. Fold this into a single helper so every test sets up files the same way.

Right now `Write` picks a random file name under `dir`, stores it in the `path` field, writes the text and returns the path. `Open` creates a `GetPut`, calls `Write` and sets its `FileName`. Apart from `Open`, the only caller of `Write` I know of is the `GetSection` test with the `Colors` section. That test builds `new GetPut()` and assigns `FileName` from `Write` itself, which is the same thing `Open` already does. Before I delete `Write` I still need to search the file for any other calls to it.

I'll move the file-writing lines into `Open`, delete `Write`, and set `FileName` from the `path` field. That keeps the field holding the most recent file. Tests that read `path` afterwards still work, and the temp dir is still removed in `Dispose`. The `Colors` test becomes a call to `Open`. No behaviour changes: the file content, `SectionName`, `PairSplitter` and the null assertion stay the same, so the existing assertions should still pass as they are.